The graph drawing code in GUILib carries casts that do nothing, which clutters the code and trips code-analysis warnings about redundant casts. Related files have the same noise, with unused locals and temporaries returned right away. I want these cleaned up so warnings go away and the code reads plainly, with no change in behaviour.

In the cursor-update path, the code writes UNKNOWN_VALUE into the Y of the neighbouring vertex in __GraphVertexLeft and __GraphVertexRight, at i + 1 when moving Forward and at i - 1 when moving Backward and i - 1 > 0. It wraps UNKNOWN_VALUE in a float cast each time. In the guide calculation, it wraps i * delta in a long cast before storing it in HGuideCaptions. The vertex Y is probably a float already, and UNKNOWN_VALUE is probably declared as a float constant. The product is probably already long, so both casts only produce analyzer noise. Before I drop them, I need to check those declarations. If UNKNOWN_VALUE were a double, or the product a narrower or floating type, the implicit assignment would fail to compile or would widen silently.

I keep the Forward/Backward conditions and indices exactly as they are, because this is a cleanup and not a behaviour fix. Alongside this, the neighbouring files get the same treatment: a redundant byte cast on Marshal.ReadByte, unused newValue/oldValue locals, and temporaries that are returned immediately. A check should confirm that cursor marking and guide captions give the same values as before.